The game client's networking is unreliable. Messages from the server sometimes arrive truncated or garbled, especially large ones or ones that TCP splits. When the server closes the connection, the client never notices that it has dropped. Tapping connect again while an attempt is still pending can leave the client pointing at the wrong connection. The queue of received packets is shared between the reader thread and the main thread without protection. The client should always receive whole messages, detect a lost connection and disconnect cleanly, handle overlapping connect attempts correctly, and start each session with fresh state.

The read loop in GameClient reads the 4-byte length prefix with a single NetworkStream.Read. It then reads the payload with another single Read, capped at Math.Min(ReceiveBufferSize, length). Neither call is guaranteed to return everything asked for. A prefix split across segments is decoded from partial bytes. A payload larger than the cap, or one delivered in pieces, is cut short. The leftover bytes are then read as the next length prefix, which desyncs the stream for good. When the server closes, Read returns 0, the `iReadLength > 0` branch is skipped, and the loop spins forever. The client keeps believing it is connected.

I'll switch both reads to ReadExactly. It blocks until the full count has arrived and throws EndOfStreamException on a clean close. With that, the ReceiveBufferSize cap goes away: the buffer is sized to the declared length, and the zero-length case just skips decoding. I need to confirm that ReadExactly is actually available on the runtime this project targets. If it isn't, a helper with the same signature and the same EndOfStreamException behaviour has to exist. I'll add a separate IOException catch ahead of the generic one, since EndOfStreamException and socket failures both derive from it. That catch sets m_bStopReadingThread so the loop ends. Everything else, such as a malformed packet, stays log-and-continue.

The read thread must not call Disconnect itself, because that touches main-thread state. So Update checks `IsConnected && m_bStopReadingThread` before dispatching and calls Disconnect("connection lost"). Disconnect already sets IsConnected to false, so this fires once. m_kReceivedData is enqueued by the reader and drained by UpdateDataReceive, and a plain Queue with a Count check followed by Dequeue is a race. A ConcurrentQueue with a TryDequeue loop fixes that. UIDebug's logsQueue has the same shape, because LogAsync is called from OnConnect on a pool thread, so it gets the same treatment.

For overlapping connects, BeginConnect currently reuses m_pClientConnection unless it is null. A TcpClient accepts only one connect, so I'll close and null any pending client first, which always builds a fresh one. That creates a new hazard: the old attempt's callback fails after the newer client is assigned. Its unconditional `m_pClientConnection = null` would wipe out the new client. I'll use Interlocked.CompareExchange so it clears the field only if the field still holds its own pClient. The success path should likewise take the stream from pClient, the AsyncState, not from the field. Otherwise a late callback could pick up another attempt's stream.

Disconnect also has to reset RTT to 0. Otherwise a stale high value survives into the next session, and GameManager's lag check (`RTT > MAX_LAG_AMOUNT`) could immediately drop a fresh connection. GameManager is also being changed to run that check only while connected. Other fixes go out alongside this: culture-invariant float formatting and parsing so the wire always uses '.', the MsgPacket trailing-underscore trim that dropped two characters, and a null hero guard. None of these depend on this change.

Tests should cover several cases. A frame delivered in several small chunks, including a split length prefix, must decode to one whole message. A payload larger than 8192 bytes must arrive intact. A zero-length frame must be skipped without breaking framing. A server-side close must end the read thread, and the next Update must leave IsConnected false with RTT at 0. Two BeginConnect calls in quick succession, with the first failing afterwards, must leave the second client in m_pClientConnection.